The chart-synchronisation code in the RealChartEx area is hard to read. Every loop over the chart mixtures names its loop variable `i`, as if it were an integer index, when it is actually a chart object. In `PutData`, the counters are named after longitude and latitude, which has nothing to do with lines and columns of samples. The scroll bar's public event also carries an `On` prefix, which makes it look like a raising method rather than an event. I want these names to say what they mean, with exactly the same runtime behaviour.

The synchronising class keeps `m_arrChartMixture` and iterates over it in `Sync`, `OnSplitterMoved`, `OnAxisXScrolled`, `OnCrossMarkChanged`, `Serialize`, the reset action and `PutData`. Each loop calls its element `i` and then reaches through it into `chartCtrl`, `splitContainer`, `LineVisibleChanged`, `Serialize`, `ResetLineCount` and `PutPoints`. Lines like `i.chartCtrl.BottomAxis.SetMinMax` read like array indexing until you stop and check the type. Renaming the loop variable to `chart` everywhere is mechanical, and it removes that confusion without touching any logic.

`PutData` is the place where the names actively mislead. It takes `data.GetLength(0)` as the count and allocates `arr` of that size. For each chart it copies `data[k, iLine]` for every k into `arr`, increments `iLine` and hands `arr` to `PutPoints`. So the first dimension is the line within a chart, and the second dimension selects which chart, one column per chart. The names `longitudeCnt`, `latitudeIdx` and `iLine` hide that; worse, `iLine` is really the column index. I will call them `lineCount`, `lineIdx` and `column`. `lineCount` also matches the parameter name that `ResetLineCount` already uses for the same concept. That method is a separate one, so there is no shadowing. The lock on `_secondTickDatas`, the reuse of the single `arr` buffer across charts, and the `Push(tick)` afterwards all stay exactly as they are.

The scroll bar's event is the one rename that crosses a file boundary. `ChartScrollBar` declares `public event EventHandler OnBarScrolled`, and `Sync` subscribes with `+= OnAxisXScrolled`. An `On` prefix conventionally marks the protected method that raises an event, so the event itself should be `BarScrolled`. That means changing the declaration, the null check and invocation inside the scroll bar (which raises it with null args), and the subscription in `Sync`. I prefer a straight rename to keeping an alias or an obsolete forwarding event: this is an internal WinForms project, and a second name for the same event would just add to the clutter. Before settling it, I still need to search the whole project, including any designer-generated files, for other `OnBarScrolled` subscribers, because the compiler will flag them only if they are in the same build.

I am deliberately leaving the handler method names (`OnAxisXScrolled`, `OnCrossMarkChanged` and so on) alone. They are private handlers, and the `On…` pattern there is common enough not to mislead. Field names such as `m_arrChartMixture` and `skipSplitterMovedCnt` also stay as they are, so the change stays small and reviewable.

The edge cases are about staying behaviour-neutral rather than new behaviour. The comparisons `chart.splitContainer != sender`, `chart.chartCtrl != scrollBar.GetParent()` and `chart.chartCtrl != mark.GetParent()` must keep their exact operands so that the originating chart is still skipped. The `skipSplitterMovedCnt` logic in the splitter handler is untouched. In `PutData`, `column` must still start at 0 and increment once per chart, after the inner copy, so that chart n still receives column n.

For verification, the build itself proves the event rename is complete. Beyond that, a test or manual check should confirm that scrolling one chart's bottom axis moves the others to the same min and max, and that moving the cross mark or splitter on one chart propagates to the rest. For `PutData`, feeding a small two-dimensional array with distinct values per cell should show each chart receiving exactly its own column, in line order. Serialising and deserialising a session should also round-trip unchanged.